Reading the USB device descriptor from an XMOS device never checks whether the transfer succeeded. When the read fails, the caller silently gets a structure built from uninitialized buffer contents. A failed read should surface as an error instead of returning meaningless descriptor data.

The method allocates an unmanaged buffer sized to libusbK.USB_DEVICE_DESCRIPTOR and calls usb.GetDescriptor with type 0x01. It ignores the boolean result, marshals the buffer with PtrToStructure, frees it and returns the struct. When GetDescriptor returns false, the buffer still holds whatever AllocHGlobal left in it, and that garbage reaches the caller as a real descriptor (vendor ID, product ID and so on). The fix is to test the return value and throw, so callers cannot act on invalid data.

Before throwing I have to call FreeHGlobal on the buffer, or the failure path leaks it. A try/finally would also cover exceptions that GetDescriptor or PtrToStructure raise themselves. I'm keeping this change narrow and updating the comment to say those exception paths can still leak. I'm not checking xferred against size here. A test should pin down that a false return from GetDescriptor throws rather than returning a struct, and that a successful read still returns the descriptor unchanged.